The UDP/IP protocol parameter validation does not range-check the pinging response time. Any value can be saved for it, including negative values or values above what the protocol accepts, and the user gets no validation error. It should be checked the same way as the other ping and timing fields, with a clear error message when it is out of range.

The validation method walks a chain of else-if checks. Each check compares a parameter against zero and a private upper-bound constant, and the first failing check sets ErrorMessage from a resource string and clears isValid. TimeForPinging is checked against MaxTimeForPinging, and RetryCountForPinging against its own maximum. TimeForPingingResponse has no check at all, so an out-of-range response timeout goes through without an error. I'll add a bound constant next to the other 255-valued limits so the range is defined in one place with its neighbours. Then I'll add an else-if right after the TimeForPinging check. It rejects TotalSeconds below zero or above that bound, matching how TimeForPinging is handled.

There doesn't seem to be a dedicated resource string for this field. I'll reuse "UdpIPParameter_Error_ResponseTimeToMsg" rather than add a new resource key. That text is probably close in meaning, but its wording should be checked to make sure it fits. Because the chain stops at the first failure, a bad TimeForPinging still reports its own message first. Tests should cover -1, 0, 255 and 256 seconds for the response time, and check that 256 gives isValid false with the expected message.